On the repository book form, the "Salida…" button has an ellipsis, which in Windows convention signals that a dialog will ask for more input before acting. Output does not behave that way, so the caption misleads users. The label should read "Salida", matching how the button actually behaves.

In LibroRepositorioForm, three buttons sit in a row at Top 46: btnEntrada reads "Entrada…", btnSalida reads "Salida…", and btnImprimir reads "Imprimir". By convention an ellipsis promises that a dialog follows and asks for input. The output action probably does not work that way (or will not once the related changes land), so its caption is wrong. Entrada keeps its ellipsis because it presumably still opens a dialog. I should confirm that in its handler rather than assume it.

The fix is only the Text of btnSalida. Its Left of 670, Width of 100 and Height of 28 stay as they are. The shorter text fits the width easily, so the layout does not move. I still need to check btnSalida's click handler elsewhere, and any code that finds buttons by caption, since a lookup by text would stop matching. A UI test, if one exists, should assert the caption "Salida" exactly.